The site search for Office 365 SharePoint sites only matches a site's host header or name. It does not match the site's title, so typing something like "Fabrikam Sales" finds nothing. Searching by the title should find Office 365 sites, while non-matching text still shows no results.

Today `Sites` filters the stored `SharePointSiteModel` records by the caller's `match` predicate. When a search string is given, it keeps a site only if `SPHostHeader` or `SiteName` contains the text, ignoring case. For Office 365 sites the title people know the site by is held in `SPDomain`, and that field is never checked. So a search by title returns nothing.

I'll add one more alternative to the existing OR chain: `s.IsOffice365 && (s.SPDomain ?? "")` contains the search text, ignoring case, the same way as the other fields. I'm guarding on `IsOffice365` because `SPDomain` probably means something else for on-premises sites, and searching it there could change their results unexpectedly. An empty search still returns everything that `match` accepts. A null `SPDomain` is covered by the coalesce. The summary comment needs updating to match. A test should list Office 365 sites with a title such as "Fabrikam Sales" and expect "sites/sales" in the result. It should also check that a nonsense term still renders NoRecordFound.